Instantiated objects in the invoice row builder (PushLine) and in the map HUD room creation are held in a variable with the generic name `obj`. This hides what the object is. Rename them so each name says what it holds and the code reads clearly, with no change in behaviour.

In PushLine, the instantiated ResultInvoiceRow sits in a local called `obj`. It comes from either the header prefab or the row prefab, and is then set up, parented to _invoiceHolder and added to _lines. The name says nothing, even though the type is already a specific row component. I'm renaming it to `row`, which matches the type and the method's purpose. The map HUD's room creation has the same problem: it holds a GameObject in `obj` and then pulls a MapHUDRoom from it. There the better name is `roomObject`, because `room` is already used for the component.

This is a pure rename of locals. The prefab choice, the counter increments of 2 for a header and 1 otherwise, the LastPayingRow update when cost > 0, and the background toggle all stay exactly the same. No test needs new assertions beyond the project still compiling and existing behaviour holding.